Our Excel interop interfaces, such as IPublishObjects, declare their type-library and function attributes with bare numbers like 4112, 0x400, (short) 0x1000 and (short) 2. Nobody reviewing these declarations can tell that 0x400 means "non-browsable" or that 4112 means "dispatchable and hidden" without looking up the flag tables. I want these attributes written so their meaning is readable at a glance. The metadata the assemblies emit, and so runtime COM behaviour, must stay exactly as it is.

In IPublishObjects the interface attribute is TypeLibType(4112), and both get__Default and GetEnumerator carry TypeLibFunc(0x400). The sibling interfaces use the same literals, sometimes cast to short, plus InterfaceType((short) 2). Every value here has a matching member of a framework enum. 4112 is 0x1010, which is FDispatchable (0x1000) combined with FHidden (0x10). 0x400 is FNonBrowsable. In CubeFields, 0x10c0 is FDispatchable, FDual and FNonExtensible together. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. Nothing is wrong at runtime; the code is just hard to read and easy to mistype.

I could leave the numbers and add comments beside them, but comments drift away from the values they describe. The attribute classes already have constructors that take the enum types, so switching to named flags, OR'ed where several apply, tells the reader directly what each attribute says. These enums store the same underlying value, so the emitted metadata should not change. I will go through every interop interface that uses these literals, including IQueryTables, CustomProperties, CustomViews, CustomProperty and CubeFields, so the convention is applied the same way everywhere. I will leave DispIds, vtable order and the marshaler strings alone, because the CubeFields remarks warn that moving members misroutes calls.

A reflection test should fix the result in place. For each touched interface and member, it reads TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value and InterfaceTypeAttribute.Value and asserts they equal the old numbers: 0x1010, 0x1000, 0x10c0, 0x400 and 2. If an OR'ed combination is wrong, that test will catch it.